In PlayerState_Tunnel_Out, the local variable that holds the tunnel the player exits from is called tunnel_i. That name reads like "input" even though it holds tunnel.Output. This makes the exit logic confusing to read. The name should state clearly that it is the output tunnel, with no change in behaviour.

In this state the code takes the tunnel the player hit. If that tunnel exists, it sets a second local to tunnel.Output. When that second local is non-null, it moves x and y to that tunnel's position. The second local is named tunnel_i. The "i" suggests input, and the Japanese comment next to the assignment also talks about the input tunnel. A reader could easily think the player reappears at the entry tunnel rather than the exit. The logic is correct. Only the name misleads.

I'll rename tunnel_i to tunnel_out in all of its uses: the declaration, the assignment from tunnel.Output, the null check, and the two GetPositionX/GetPositionY calls. The variable is local, so nothing outside this method depends on it. Control flow and the null check stay the same, so behaviour does not change. I'm leaving tunnel and item as they are. The comment could probably be reworded as well, but the rename is the main fix. No new test is needed. Any existing check that the player ends up at the output tunnel's coordinates should still pass unchanged.